Blob container names built from a customer name come out wrong when spaces and punctuation sit next to each other. A name like "Acme Widgets & Co." should give one hyphen for each run of such characters, so the container name stays clean and predictable.

`BlobContainer` builds `ContainerName` with `SpecialCharsOrSpaceReplaceRegex`, currently `(?:\s+|[\W_]+)`. The alternation is the cause. At a space the engine takes the `\s+` branch first, and that match stops at the next non-space character. So a run like " & " becomes two separate matches, and the name probably ends up with two hyphens in a row instead of one. Under `RegexOptions.ECMAScript`, `\W` already means anything outside ASCII letters, digits and underscore, and that includes whitespace. The `\s` branch is redundant, and it is the part that breaks runs apart.

I could reorder the branches or merge them into `[\s\W_]+`. Dropping the alternation and keeping only `[\W_]+` is simpler and behaves the same for whitespace. Non-ASCII letters like "ü" still count as `\W`. The existing "Acme_Co Müller." case should keep its output, and I'll rely on that assertion to confirm it. The new test should pin down a name with a mixed " & " run and a trailing period. It should expect "acme-widgets-co-20261213" for week 2026-12-13.